The application's static module list does not yet include the voice modules or Azure translation. That leaves the shared voice infrastructure, the Azure voice, the personal high-quality Japanese voice, the HitVoice engine and Azure translation unavailable at runtime. Users need these voices and translation to be loaded so they can use them.

The `Modules` class holds a static set of Prism modules: document, XDoc2Text, tag, text edit, data-grid edit, playback and others. No voice or translation module is in it, so none of their registrations ever reach the container. The modules exist in their own namespaces: `Voices`, `Voices.Azure`, `Voices.FS`, `Voices.HitVoice` and `Translation.Azure`. The fix is to import those namespaces and add instances of each module to the list. Loading them dynamically from plugin folders is the other route, but this list is explicitly static.

Placement in the list matters. The new modules register `ITag` and `ITokenHandler` implementations, so I put them right after `TagModule` and before the text edit, data-grid and playback modules. The editor translation services and the playback token handlers then sit alongside their consumers. `VoicesModule` goes first among them, because it probably provides the shared voice infrastructure the engine modules depend on.

`FsVoiceModule` resolves its synthesize system before the main window shows, which needs a look for startup cost. A test should check that each of the five modules appears in the list and that the container can resolve the tag and token handler collections.